When a user selects a single line of text inside a light-coloured window, the selection often includes part of the window's dark border. The text recognition should still read the line and offer it for copying, not fail or return garbage because of that border.

The test RecognisedTextIsShownForCopying currently draws "Hello 2026" in black on a plain white 200 by 28 bitmap, cut close round the text, and checks that Recognise returns the text and a copy action. That is kinder than what users really select. A capture taken in a light window usually has a non-white background, and a click-based selection tends to bring a thin dark frame along with it. The recognition probably picks the wrong polarity or treats the edge lines as glyphs in that case. The fix belongs in the preprocessing before OCR, which is in other files and still needs a look. It should judge the background from the image's content rather than from its border pixels, or strip a thin frame first.

The test should pin exactly this case. I change the background to LightYellow and draw a one-pixel black rectangle round the whole image, 0,0 to 199,27. The text and its offset stay the same, so the only new factors are the tinted background and the frame. The existing assertions on the recognised text and the copy action then guard the fix.